The data manager's element classes do not agree on the names of the element-type enumeration. Channel uses names with an "e" prefix (eChannel, eCluster, eCommunicationController, eECUFrame), while other element classes use short names like Controller, Frame, PDU or SignalInstance. No single EElementType definition can satisfy all of them, so the data manager does not build and its tests cannot run. Every element class should use one consistent set of type names, one per element class. Channel's behaviour as a child of a cluster and as a parent of controllers and frames must stay the same.

Channel sets its own m_Type to EElementType.eChannel. GetChilds hands back the controller list or the frame list for eCommunicationController and eECUFrame. GetParents hands back the cluster list for eCluster. The add and remove methods for children and parents switch on the same e-prefixed names. Any other type throws IncorrectElementTypeException. Meanwhile the controller class uses EElementType.Controller, and another class uses Frame, PDU, HILPDU and SignalInstance. The references cannot all resolve against one enumeration, and that mismatch is the whole problem.

I am settling on one naming scheme with no prefix. It has one member per element class and reads as a plain class name: Channel, Cluster, CommunicationController, ECUFrame, ECULPDU, ECUSignalInstance, HILLPDU and so on. The other option the code suggests is adding the e-prefixed names as aliases beside the short ones. I reject it because aliases sharing values would turn some switch statements into duplicate case labels, and readers would have two names for one type. In Channel the fix is purely a rename. The lists, the order of the cases and the exception paths stay as they are.

The other element classes need the same renaming, at least the controller and the class that holds frames, PDUs and signal instances. Any remaining file that still uses an old name needs a look before the build will pass. A test should build an ECU network where a cluster connects to a channel and the channel connects to a frame. It should read the frame back through the channel's ECUFrame children, and after deleting the frame it should assert that the channel's ECUFrame list is empty. It is also worth checking that asking a channel for children of an unsupported type still throws IncorrectElementTypeException.